When the price box (c1TextBox12) in the invoicing control is cleared and focus leaves it, the app can crash with an invalid cast instead of keeping the previous price. Clearing the box should leave the record's price unchanged and not mark the record as modified.

Right now c1TextBox12_Leave checks only that c1TextBox12.Value is not null, then casts it to decimal and compares it with _udaje.dcCena. The box has EmptyAsNull set, and clearing it can apparently yield a database-null value, probably DBNull, rather than a plain null. That value gets past the null check, and the (decimal) cast then throws. The same would happen for any other non-decimal value the box might hold.

Adding a second check for DBNull would cover only that one case. Testing Value is decimal covers null, database-null and any other non-decimal in one condition, and it guarantees the later casts succeed. When the box holds a real decimal that differs from dcCena, the behaviour stays as it is: dcCena is updated and Zmeneno is set to true. I'm also updating the comment so it mentions database-null. Tests should check three things. Leaving a cleared box keeps dcCena and leaves Zmeneno untouched. Leaving with an equal value changes nothing. Leaving with a new decimal updates dcCena and sets Zmeneno.